The shell view models (order entry host, virtual register, register configuration, order history) still use an explicit constructor that does nothing except store its arguments in fields and create a few objects. That makes each class longer than its logic warrants, and the shell pages do not follow one consistent style. Move these classes to the more compact primary-constructor form. The same view, the same services and the same first-check models must be received, and all behaviour must stay exactly as it is now.

Right now OrderEntryHostViewModel's constructor takes the view, an IServiceProvider, the first check's OrderEntryViewModel and OrdersActiveViewModel, and a PaymentViewModel. It passes the view to BaseShellViewModel and copies the rest into sp, _order and _payments. It also builds _paySheet as a new PaymentSheetViewModel from payments and payment. None of that is logic, only assignment. I plan to make the constructor parameters part of the class declaration and give each field its initializer directly. That includes the PaymentSheetViewModel construction, which can read the primary-constructor parameters. The doc comment on the constructor moves onto the class, because that is where the parameters are now declared.

I want the fields to stay fields, not to refer to the captured parameters inside members. The later-check logic replaces _order, _payments and _paySheet with fresh instances from the provider. If any member used the parameter directly, it would quietly keep pointing at the first check's models. So every use goes through the initialized fields, and the parameters are read only in initializers. Initialization order differs from the old body: the field initializers run in textual order before the base runs with the view. _paySheet uses the parameter, not the _payments field, which gives the same object.

The same pattern applies to VirtualRegisterViewModel, RegisterConfigurationViewModel and OrderHistoryViewModel. There, the collections and empty-string defaults move into initializers as well. PaySheet on the virtual register becomes an auto-property initializer. Since behaviour is meant to be unchanged, the existing shell tests should cover it. A test that opens the register configuration page and drives its close-day button through the view model would confirm that the reshaped constructor still resolves from DI and binds correctly.